The report table puts files without settings out of step. Their rows are one cell short of the seven headings, so the path lands under RecipientID. Separately, filling an object from name/value pairs fails for nullable properties and for null values. Both should work.

In the report builder, when item.model is null the row gets six values: number, "Settings not found!", path, creation time and two blanks. The comment there already admits the row is one short of the seven headings, so every cell after the integration type sits one column too far left. The fix is to put an empty RecipientID cell right after the message. SendTo and Error Msg then stay empty, and the path and time line up under their own headings. I could pad at the end instead, but that would keep the path in the wrong column. The comment needs rewording to match.

In the property setter, Convert.ChangeType takes property.PropertyType directly. That throws for Nullable<T> targets and for a null value bound for a value type. I'll pass null straight through, and convert to Nullable.GetUnderlyingType when there is one. Tests should cover an int? from a string, a null into an int?, and the seven-cell row.